The company-check helpers in ERP.Core.Components only cover some of the tenants we run. Code that has to branch on the current company code for BRAVIVIO, DORDANIA, FENTENIA, GARDANO, ALLALIN, TORDALIN, PROCARSA, QUALETRO, RENNEBEX, SAECO, WELVIVIO, ELRORIO and ZALVIFEN has no named check to call. Please provide one for each of these codes, in the same style as the existing checks such as the EMBALAJES one, so callers read consistently. ZALVIFEN also needs a separate check for its interface path.

The class already has one static boolean check per tenant. Each compares the static CompanyCode against an uppercase literal and returns true on a match. The EMBALAJES check at the end of the class shows the pattern. None of the thirteen new codes has a helper today, so any caller that needs them has to compare the string inline. That scatters the literals and breaks with the style of the class. The lowest-risk option is to add one method per code in the same if-then-return-true, else-false form. I could collapse it to a single return of the comparison, or add a generic IsCompany(string). I'll keep the existing shape anyway, so the class stays uniform and greps the same way.

The comparison is exact and case-sensitive, just like the existing checks. So the literals must be uppercase and spelled exactly as the configured codes. I'm not changing that behaviour. The method names follow mixed conventions: some are all caps, some Pascal case, and two carry a Papelera prefix for ALLALIN and TORDALIN. I'll mirror the names callers expect rather than normalise them. IsZALVIFENInterface matches the same code as IsZALVIFEN. It exists as a distinct name so interface-specific callers can diverge later, though today the two return the same value. Tests should set CompanyCode to each literal and assert that only the matching helper returns true. They should also check that a lowercase or unrelated code returns false for all of them.